The rule for who may see a community file is copied inline in more than one place: the report description code in SecondOpinion and the file-serving handler in MiteRen. Each copy restates the same owner/site/propagation condition. I want that rule to live in one place, so every caller applies the same check and cannot drift apart.

In the report code, the "CommunityFile" case loads the file and then decides inline whether CurrentUser may see it. If the file has no Site, the user must be its MyOwner. Otherwise the user needs UserHasAccessToSite on that site, or the file must propagate and getSiteDescendents for the site and user must return something. The MiteRen handler writes the same rule again in negated form to return 403. The two copies already carry the same comment, which shows they are meant to match. I'll put the rule in a bus method, UserHasAccessToCommunityFile(user, file), next to the other access helpers, and have both callers use it. The report code keeps its null check before the call. The handler keeps its communityFileOfPatientDocument short-circuit.

Tests should cover four cases: a private file seen by its owner, the same file seen by someone else, a file with no owner, and a propagating site file where the user only reaches a descendant site. Other places that probably inline this rule still need a look.